The roulette test in MinigamesTests starts interacting with the roulette as soon as the phase reads MinigameRullet. The slot machine panel that the minigames menu opened may still be active then, with its btnSpin, so the test can be flaky. The test should wait until that panel has actually left before going on.

Right now the test opens the minigames menu, taps btnRoulette, and waits in RunUntil only until PhaseManager.Instance.CurrentPhase equals CommonDefine.Phase.MinigameRullet. After that it reads PrefabManager.Instance.panelRoulette and records cash, chip and ticket. Opening the menu brings up the slot machine panel, and that panel probably closes after the phase switch rather than at the same moment. So for a short time both panels can be active, and a tap or lookup that the test sends next could reach the slot machine's btnSpin instead of the roulette.

I'd rather fix this in the test's wait condition than add some other synchronization. The roulette only counts as ready once the phase is MinigameRullet and panelSlotMachine.gameObject.activeSelf is false, so RunUntil should require both. I'll keep the comment short and mention btnSpin, since that button is the one that could be hit by mistake. Nothing else in the test needs to change. If the panel never closes, RunUntil returns false and the assert fails clearly.